The XML doc comments on GenericPanelHandlerPI and its GetValue helper should come out. They describe behaviour, such as per-frame change notifications and the fallback to a default value, that the class is no longer meant to promise. Stale summaries mislead people who write subclasses.

GenericPanelHandlerPI is an abstract AbstractHComponent that has ITelemetryService injected. Its class summary says it tells the subclass every frame when the ignition key or the engine's running state changes. GetValue calls _telemetryService.TryGetValue and casts the float to int, returning defaultValue on failure, and it carries its own one-line summary. Other files change alongside this one, probably moving or reshaping how panels react to telemetry. If so, the class-level description of per-frame ignition and engine callbacks would no longer be reliable. I would rather drop both summaries than rewrite them against behaviour that is still moving. The other option, updating the text now, risks a second stale description.

This is a documentation-only edit. GetValue's logic and signature stay exactly as they are, so there is nothing to pin down in a test here. I still need to look through the other touched files for any references or docs that repeat these descriptions, so they stay consistent.